In the products form, the field that holds the currently selected product's id has an unreadable hash-like name, and that name is shared with the supplier and section classes. It should have a clear, meaningful name so the selection and reload logic can be read and maintained.

The form keeps a private object field with an opaque name. It is filled from the current grid row's "idProducto" when a product is shown, and other parts of the same partial class read it. RecargarProductos uses it to build the "idProducto=" filters for Update_BD_Local and Delete_BD_Local. Because that field and the supplier/section id field share one unreadable name, nobody can tell what it holds. Naming it id matches what it stores. It also matches the rename in the provider class, where the same name becomes id and its companion becomes nombre.

A plain rename means every reference across the partial class files must change together, or the build breaks. That includes the RecargarProductos file, which is also moving to the new text and number helpers. This is a name change only. The field stays an object and is still assigned from fila["idProducto"], so the values and SQL filters are unchanged. A check should confirm that selecting a row and reloading still targets the same product id.